Importing from a stream is unreliable, and long sheet names collide. When a workbook comes in as a stream, the sheet names are read first and then the data is loaded from the same stream. That second read starts wherever the first one stopped, so it can come back empty. Separately, template generation checks sheet names for duplicates before they are cut to Excel's 31-character limit. Names that differ only after character 31 therefore pass the check and then clash. Import also looks sheets up by their full uncut type name, so types with long names are not found. Names should be handled consistently everywhere.

Right now the method that loops over worksheets opens a workbook only to match sheet names. It then calls TryLoadExcelData_StringCell with either the stream or the file name. For a stream, that loader builds `new Workbook(dataStream)` from the stream's current position. The first read has already consumed the stream, so the second one can see nothing. I think the fix belongs in the loader rather than in each caller. When no xlsFileName is given and dataStream.CanSeek is true, I set Position to 0 before constructing the workbook. That covers the worksheet loop and the per-type loop that also passes the stream. A non-seekable stream still can't be rewound, and this doesn't help it. Buffering it into memory would be a bigger change, so I'm leaving that alone. I'll correct the comment at the call site so it no longer warns about the stale position.

For names, export apparently cuts sheet names to 31 characters. The template builder puts `ExcelColumnMng.GetSheetName(obj)` into its HashSet without cutting it. I'll apply `SafeSubstring(0, 31)` before the Contains check. Two types whose names share the first 31 characters will then be reported as duplicates, and the whole template fails with nothing saved. That is louder than a clash later on, which I think is the better outcome. On import, the per-type loop falls back to obj.Name when tSheet is empty. It must apply the same cut, or a long name would never match an exported sheet. The cut goes after the fallback, so an explicit name longer than 31 characters gets shortened as well. I should still check that SafeSubstring copes with names shorter than 31.

Tests should cover these cases. A MemoryStream left at its end still yields data through the name-matching path. Two types whose names differ only after character 31 make template generation fail. A type with a 40-character name round-trips through export and typed import.